The engine wrapper has been reworked, and this main-page code no longer matches it. It compares the engine state against `Disabled` and the update result against `DatabasesUpToDate`. The wanted behaviour is unchanged. The risk and settings buttons do nothing while the engine is in its error state. The update button shows its attention image unless the definitions are the latest. Other pages already follow the new engine vocabulary, and this page should agree with them.

Two click handlers, `btnRisk_BtnClick` and the one further down, behave the same way. After the trial-expiry branch, each opens its popup only when `Helper.Global.Proxy.SavapiState` is not `SavapiState.Disabled`. The update status code uses `SavapiNET.UpdateResult.DatabasesUpToDate` to decide between the normal and attention images. The reworked wrapper probably no longer has these members. Several other pages now import `AvSrvEngine.SavapiHelper` with `using static`, which suggests `SavapiHelper` is now a class with a nested `SavapiState`. The update options page and the scan options page both gate on `SavapiState.Error`. So `Error` is the state to treat as "engine unusable", and `LatestDatabase` is the up-to-date result.

I keep the fully qualified `AvSrvEngine.SavapiHelper.SavapiState.Error`. It should still resolve against a nested enum, so I don't need to add a `using static` just for this. The comment at the top of the first handler names the state, so it has to say Error as well. The trial-expiry branch and the unable-to-check branch come first and stay exactly as they are.

A test should check three things. With the state at `Error`, both buttons open nothing. In any other state, the popup opens. The attention image appears for every update result except `LatestDatabase`, and not when the check could not be made at all.